When the app meets a Gallery manifest with a newer schema, the "This Wall Changer is too old" problem message is long. The tray tooltip should still update and show the start of that message, not fail or stall, so users see what is wrong.

The status update builds "CyteTec · {mode}", where mode can be the engine's problem text, and clips it to 127 characters before assigning tray.Text, with a comment calling that the NotifyIcon text limit. A short message such as the unreachable-Gallery one fits either way. A long one, like the too-old message, can run past 63 characters, and the NotifyIcon on the runtime we use probably accepts only 63 and rejects anything longer, so the tooltip never updates. The cause is simply the wrong constant.

I'll change the bound and the slice to 63 and fix the example comment to match. I'm keeping the clip in place rather than shortening the messages, because any problem text could grow later. Text of exactly 63 characters stays as it is. Text of 64 or more gets cut. A test should serve a schema-2 manifest and check that tray.Text starts with "CyteTec · This Wall Changer is too old". Then it should serve an empty manifest and check that the tooltip moves on to the unreachable-Gallery message.